The dialog classes expose their "No" button callback under the name `OnDegreeEvent`, which is a misspelling of "disagree" and reads as if it had to do with angles or levels. Rename it across all dialogs so callers see an accurate, consistent name for the "No" action.

In PhotoDialog, the "No" button is found under `iie_hai_button` through `FindChild("buttonNo")`, and its click listener raises `OnDegreeEvent` after a null check. It sits beside `OnAgreeEvent`, which pairs with the Yes button, so the intended meaning is clearly "disagree." The same misspelled event appears in ProfileConfirmDialog, LiliyaImaginedDialog, LiliyaAnnounceDialog and CatIconDialog. Its subscribers include homeShootController, which hooks `closeResult` to it on both the save and the complete dialogs, and ButtonToggleHouseCat. This is a pure rename, and the null-check-then-invoke behaviour stays exactly as it is.

I'm renaming the event outright rather than keeping an obsolete alias, because these are plain C# events with no serialized data tied to the name. Every declaration and every `+=` site has to change together, or the build breaks. That compile failure is the useful test here: a clean build is the check I need. While touching those callers, I'm also giving the vague local names clearer ones, such as `dialog2` becoming `confirmDialog` and `photoData` becoming `albumData`. Other dialogs or callers that aren't listed here probably still need a search for `OnDegreeEvent`.